When the Log Manager dialog is closed with OK and the save of the logging configuration fails, the dialog still reports that it updated the project. Callers then act on changes that were never written. A failed save on OK should report no update.

Right now the OK branch of the Log Manager discards the return value of _logManage.Save() and sets result to 1 in every case. Save already returns false when the write fails, for example when a database constraint rejects a log name, so that failure is silently lost. The dialog claims it updated the project while nothing was stored. The fix is to base the result on Save's return value: 1 when it succeeds, 0 when it fails. I'm not adding a new error path or exception, because 0 already means "no update" to callers, and a failed save is effectively that.

The existing test only checks Save() directly, so I'll route it through the dialog instead. It builds a Form_LogManager, clicks button_OK once the form is shown, asserts that ShowLogManager returns 0, and calls TestProject.ThrowFailure to surface any error raised in the shown-callback. It keeps the check that the stored log name is still "Process", so the failed save provably leaves the persisted data unchanged.